A level's recorded time does not reflect the whole run. It should be the sum of the time spent on every object in the level, and each new run should start counting from zero instead of carrying over an old value. Otherwise the stored times and the on-screen clock are misleading.

Right now GetTime in MenuGame returns only the milliseconds since startTime. That is probably reset whenever the timer restarts for the next object, so the reported time covers just the current stretch. I'll add curTime, which presumably holds the time already banked from earlier objects, to that elapsed value so the total keeps growing. Rewriting the restart logic would work too, but it touches more code. I also need to check that curTime itself is cleared when a run begins. Otherwise the sum leaks across runs. In the branch that starts a fresh run, just before StartTimer, I'll zero Data.punkte[gameID,level,5], which looks like the slot holding the level's time.

The test in GameTests should pin down both behaviours. Right after clicking Start, the time text (Texts[3]) must read "00:00.0". After ten objects with a two-second wait each, the level must be solved and Data.punkte[7, level, 5] must exceed 10000. I raise the per-object wait from one second to two, and the threshold only passes if the per-object times really add up.